When focus moves onto or off a cut line in a split panel, the panel repaints far more than the line. For a vertical line it redraws everything from the centre to the right edge, and for a horizontal line everything from the centre to the bottom. This causes needless redraw work and visible flicker. Only a thin band around the centre line should be invalidated. The control also leaks GDI objects and the cut cursor's resource stream, and it should release them properly.

The band rectangle for the centre line is built in the method that returns the split-line area. For the vertical case it starts at Width / 2 and is also given a width of Width / 2, then Inflate widens it by splitCenterLineSize on each side. So it runs from just left of centre past the right edge, covering the whole right half. The horizontal case has the same fault with a height of Height / 2, so it covers the lower half. The comment already says the goal is a strip centred on the line. The cause is that the size argument was written as if it were a far coordinate. I will pass a zero width (or zero height) so that Inflate alone gives the thickness: 2 × splitCenterLineSize, centred on the midpoint. That fits the existing comment and keeps Inflate, so I don't need to work out Left and Width by hand.

A test should subscribe to Invalidated on a centre cell and toggle SetFocusSplitter off and on for both orientations. Toggling off first matters because the pointer may already rest on a line. Every invalidated rectangle should then be a narrow band that straddles the midpoint. I'll allow up to 16 pixels of thickness, which probably covers splitCenterLineSize with some room to spare. The value itself still needs a check.

While I'm here, I'll fix the resource handling. The cut cursor is created from a manifest resource stream that is never closed, so I'll wrap that stream in a using block. I'll also dispose cutCursor in Dispose, next to components, guarded by a null check. The paint routine creates penLine and penBack and never disposes them, so I'll dispose both at the end. I'll replace the SolidBrush allocated on each background erase with the stock Brushes.Green. That one is shared and must not be disposed.